When a matrix occurrence is refreshed, it picks up the new axis and result IDs and names but keeps its old CellValue and DisplayValue. The refreshed object can then show a stale value. A refresh should bring the cell and display values up to date as well.

Right now CopyValuesFrom(T refreshed) does nothing when refreshed is null. Otherwise it copies the X/Y axis value descriptions, the other axis fields and mMatrixResultID/mMatrixResultName from the refreshed instance. It leaves mCellValue and mDisplayValue alone, and the doc comment says so on purpose. The result is that after a refresh the axis and result identity can point at a new cell while the value and its text still belong to the old one. The identity and the value drift out of step.

The fix is to assign mCellValue and mDisplayValue from refreshed.CellValue and refreshed.DisplayValue inside the same non-null branch, and to rewrite the summary to match. Keeping these assignments inside that branch preserves the rule that a null refresh changes nothing. Some callers might still expect the local values to survive a refresh, for example a user edit that is still pending, so those probably need a look. A test should refresh with differing values and check that both fields update, and check that a null refresh leaves everything as it was.